When the satellite installer prepares its log folder, it finds the folder by cutting the log path at its last backslash. A log path written with forward slashes yields the wrong folder or none. The install or update should create the log's real missing folder whichever separator the path uses.

Today the folder is `LogFullFileName.Substring(0, LastIndexOf("\") + 1)`. For a path like "C:\a\b\log.txt" that gives "C:\a\b\", which works. It only knows the backslash, though. A path using "/" is cut at some earlier backslash, which gives a parent folder, or at none, which gives "". In the empty case `CreateDirectory` throws and the Catch reports it as a failure. I will use `Path.GetDirectoryName` for both the `Directory.Exists` check and `CreateDirectory`, because it understands both separators. It also returns the folder without a trailing separator, which both calls accept. I am not writing my own split on both characters, because that would repeat the framework's rules less carefully.

A bare file name still gives an empty directory, so `CreateDirectory` still throws there, and I am not changing that path. The same substring logic sits in the Forms-namespace installer code and needs the same replacement. A test should install a satellite into the program folder with the log folder missing, and check that the folder exists afterwards.